When Hijri date printing is turned on in the settings, every printed receipt shows today's Hijri date in place of the date the receipt was actually taken in. A device received weeks ago and reprinted now, for example at delivery or from search, shows the reprint day. The receipt then misstates when the device came in, and that date matters to both the customer and the shop. With Hijri on, each printed receipt should show its own stored received date converted to Hijri, just as the Gregorian mode already prints the stored date.

Today each receipt layout picks its date from Utils.printHijri. When the flag is off, it prints receiptObj.ReceivedDate as stored. When it is on, it builds a Dates helper and calls HDateNow with a dd/MM/yyyy pattern, so the receipt's own date is ignored. The comments in these layouts even say that a reprint shows the reprint day. The cause is simply that the Hijri branch never looks at the receipt. The fix is to convert the stored ReceivedDate to Hijri with the helper's GregToHijri, using the same format string, in every branch that now calls HDateNow.

This logic is copied into many print routines across several layout files, often more than once per file, so each Hijri branch needs the same one-call change. I also want to correct the comments that describe the old behaviour. I would rather not pull the date choice into a shared helper here, because that would touch every layout's structure. Swapping the call in place keeps the change small and easy to review. The Gregorian branch stays exactly as it is.

For the test, the existing receipt-page test draws the new-receipt screen's pages onto bitmaps from a Receipt built in NewReceipt, and ReceivedDate there is always today. I will give NewReceipt and Pages an optional daysAgo argument that moves ReceivedDate back using DateWrapper.GetAddedDays. Then I switch Settings to DateType=2 and call Utils.LoadSettings, which probably turns printHijri on. Once that is set, pages for the same receipt number and customer must differ between daysAgo 0 and 40. Under the old code both would print today's Hijri date, so the pages would match and the test would fail.

Forty days is enough to change the Hijri day and month, so the rendered text must differ. The finally block has to reset Utils.printHijri to false as well as the language and receipt type, so later tests still see Gregorian printing. The database row for DateType stays changed after the test, and it is worth checking whether other tests reload settings from it.